The player's shots disappear almost as soon as they are fired. They should fly on across the screen and only be removed once they are well past the level's edges. Today firing looks broken, and nothing the player shoots ever reaches an enemy or a block.

ProjectilePlayer.Update keeps the shot alive only while x is below RightBorder − 50 and above LeftBorder + 50. The level's camera looks down −z, so LeftBorder is the larger x and RightBorder the smaller. The test helper in the new play test shows this: it puts LeftBorder at x + 30 and RightBorder at x − 50. With the borders that way round the window is empty, and every shot is destroyed on its first frame. The doc comment ("within 50 units") describes the same mistaken picture.

I'll swap the roles of the two borders. A shot survives while x is below LeftBorder + 50 and above RightBorder − 50, so it dies only after it passes 50 units beyond either edge. I'll also correct the summary to say so and to note the axis orientation, so nobody "fixes" it back. Other scripts that compare against these borders probably deserve a look for the same inversion. A test should fire a shot in a loaded level and check that it still exists a few frames later and travels some distance. It should then check that the shot is gone once it passes RightBorder − 50 on the −x side.